In the cross-promotion UI, the method that sends an analytics event stores the ad name and location parameters in a local list named `prams`. That misspelling makes the code harder to read and search. It should have a clear, correctly spelled name, and the event that gets sent must stay exactly the same.

Today the method gets the ad's analytic name from `m_crossPromotion.GetCurrentAdAnalyticName()`. It builds a `List<AnalyticsHandler.Param>` called `prams` holding "name" and "location" entries, then passes it as an array to `Umbrella.Instance.Analytics.SendEvent`. The only problem is the name. `prams` reads like a typo, and a plain `params` can't be used because it is a C# keyword. So I'll call it `paramList`. That avoids the keyword clash and says what the variable holds. I'm making similar naming cleanups in the cross-promotion code elsewhere, such as dropping an `m_` prefix from a local variable and renaming an unclear boolean after the setting it mirrors.

The local is only used in this method, so nothing outside it has to change. The event name, the parameter keys, their order and the `SendEvent` call all stay as they are. A test, if one is written, should check that `SendEvent` still gets `eventName` with "name" set to the ad name and "location" set to `m_analyticsLocation`, in that order.